Module1 carries one-line pass-through wrappers for the board's port and bit I/O calls. They add nothing over calling USB_IO3 directly, and they blur what Module1 is for. Form1 should do its I/O through USB_IO3 itself. Module1 should keep only the connection and status calls that hold state, plus the hex helpers.

Right now Module1 has seven static methods that each make one call into USB_IO3NS.USB_IO3 and nothing more: AllOutCls, PortOut, BitOn, BitOff, PortIinp, PortQinp and GetIOblockData. These are different from the open and close paths, which also set ConFlg, and from GetStatusVersion. The wrappers hold no state, so Module1's summary, which calls it the place for "the calls that Form1 makes", overstates its role. I'll delete the seven wrappers and reword the summary to cover the open, close and status calls, the state Form1 reads, and the hex conversions.

Form1 then needs a using directive for USB_IO3NS. Every Module1 call to these methods has to move to USB_IO3. That covers the bit toggling in the IOM grid, the timer's GetIOblockData poll (still gated on ConFlg and PollFlg), the clear, port-out, bit on/off and input buttons, and the block-data read. Calls to ConFlg, HexToInt and IntToHex stay on Module1. Other files probably need a search for leftover Module1 callers, because the build breaks on any that remain. Behaviour should not change, so a smoke test only needs to confirm each button still reaches the same USB_IO3 method with the same arguments.